The host tests that run against a scratch install are unreliable. The fixture redirects the temporary folder, where the IPC channel's socket lives, only partway through the test process, so the test side and the host may disagree about where that socket is. Dropping a message into a queue folder also fails when the install has not created that folder. The fixture should hand the host a working socket location and accept messages for any queue, so the end-to-end host test runs reliably.

Today the InstallFixture constructor creates "registry", "fblock" and "tmp" under its root and points MONO_REGISTRY_PATH, FIREBIRD_LOCK and TMPDIR at them with Environment.SetEnvironmentVariable. Setting TMPDIR that way happens after the test process has started. Anything in the process that has already read or cached the temp path, probably including the IPC channel's socket lookup, keeps the old value. The host then starts with the new TMPDIR and creates its socket in a different folder. So I am moving the temp folder out of the fixture and into the test project's settings, where it applies from process start. The fixture then creates only "registry" and "fblock". I am keeping the other two variables in the fixture because the host and Firebird are the ones that read them. The project setting still has to point at a folder that exists, and I need to check that.

Queue builds the path as Queues plus the queue name and writes name + ".tmp" straight into it. If install.sh has not created that queue folder, the write throws. Using Directory.CreateDirectory and taking its FullName fixes this, because the call does nothing when the folder already exists.

The HostTests changes belong with this work. The host's output now goes to ITestOutputHelper, so a failure shows what the host printed. The grouped messages get older timestamps, and the assertion expects a window from -170 to -20 seconds instead of the old widened end. The test should pin that one merged row, with 2 hits and 500 bytes.